The static backing fields behind the supported-tree and supported-record lists in the behavior library agent classes have cryptic two-letter names such as `st` and `er`. Maintainers reading these classes should be able to tell what each field holds without tracing it back to its initializer. The public API must not change.

In the unit combat agent blueprint, a private static array named `st` holds the one tree type it accepts, `BLBreachBehaviorLibrary.TreeType.UnitCombatTree`. The public `SupportedTrees` getter returns it. The name says nothing, so I'd rename it `supportedTrees` to match the property it backs. This is a rename of a private field only. `SupportedTrees` keeps its name and returns the same single-element array, so callers are unaffected. I'm not turning it into a readonly field or an auto-property, because that goes beyond a naming cleanup.

The same pattern shows up elsewhere. The PathAITest unit combat blueprint also has an `st` backing its `SupportedTrees`, and `BLBreachBehaviorLibrary` has `er`, the empty array that `SupportedRecords` returns. I'll rename these to `supportedTrees` and `emptyRecords` so the naming stays consistent. The fields are private, so the compiler will catch any reference I miss. There's no behavior to test beyond a clean build, plus perhaps a check that `SupportedTrees` still returns only `UnitCombatTree`.